Sending an encrypted message can fail quietly. When the encryption header cannot be stamped on the outgoing item, the message can still go out without it. The user is not told. Most COM errors during a toolbar send are also only logged, so the user sees nothing. The send path also has COM wrapper lifetime problems and leaks native memory while setting the header. What I want is simple: if the header cannot be set, or any error stops a secure send, nothing is sent and the user sees a clear "Send Encrypted Error" message.

Today SetHeader treats every failure as a no-op. Its summary says so outright: if the item does not expose IMAPIProp, or any MAPI step fails, the item is left unchanged and no error is raised. SetProps is checked only for a zero return, so a problem array that reports the one property as unwritten is ignored. The result of SaveChanges is thrown away. The caller has no way of knowing the header never landed, and the Send that follows goes ahead. For a feature whose whole point is that header, that is the core bug.

I will make SetHeader report failure by throwing. I considered returning a bool, but every caller would then have to remember to check it, and a forgotten check brings back the same silent send. With an exception, the existing catch blocks handle it for free. I will track a local flag. It is set only when SetProps returns zero with no problem array and SaveChanges also returns zero. If the flag is still false at the end, I throw an InvalidOperationException that names the header. This also covers the case where the item is not an IMAPIProp at all, which now fails instead of being skipped. I still need to confirm that every caller runs SetHeader inside a try and before Send. The test implies the Word mail path does, but I should look.

Two error paths need to reach the user. The general exception handler in the first send method only logs, so I will add a MessageBox with "An error occurred and your message can not be sent securely." The COMException handler in the second method shows a box only when the message contains "distribution list". Other COM errors get the same general message in an else branch. Logging stays as it is in both places.

While I am in SetHeader, the cleanup is wrong. Marshal.DestroyStructure frees memory that a structure points to, not the block that holds it. So lpPropArray, szProp and lpNameId are probably leaking. I need to check they come from AllocHGlobal, and if so free them with FreeHGlobal. The problem array that SetProps hands back is MAPI memory. It should go through MAPI.MAPIFreeBuffer with _hBitness, the same way lppPropTags does.

The COM lifetime issue is that var and ActiveInspector are one runtime callable wrapper reached through two references. The finally block releases through both, so the count drops twice. The iOLEWindow released right after GetWindow is probably a cast of the same object, which would make a third release partway through the method. That can leave later calls on a wrapper that is already separated from its COM object. I will remove both iOLEWindow releases. In the finally block I will release var only when ActiveInspector is null, and update the comment to say the wrapper is released once. I should confirm that the ActiveInspector release that follows still happens when it is non-null.

For tests, the toolbar case where Outlook does not recognize the names should now expect the "Send Encrypted Error" box instead of no box, while still logging the same text. A new Word mail test should drive the SendEncrypted path where the header cannot be set. It should assert that the error box title appears and that zero messages are sent. The existing standard-send test, which expects no box, must keep passing so the new messages do not fire on the normal path.